Each of the project-aware views keeps its collection-change handler attached to the model's current Projects list. To do that, it moves the handler off the old list and onto the new one. Today the same detach-and-reattach code is pasted twice in each view: once in the ProjectModel setter and once where a Projects property change is handled. The copies have already drifted in formatting. The move should live in one place per view, so that a future fix to it cannot be applied to one path and missed on the other. Behaviour must not change.

Right now, when a view's ProjectModel is assigned, the setter does three things. It detaches OnCurrentProjectsCollectionChanged from currentProjects. It sets currentProjects to projectModel?.Projects. If that is non-null, it attaches the handler again. The case for nameof(projectModel.Projects) in OnDataPropertyChanged repeats the same sequence word for word. In this file the setter copy uses braceless ifs and the handler copy uses braces, so the two have already diverged in style. The same duplication exists in the two other views that follow this pattern.

I'll pull the sequence into a private method in each view and call it from both places. I'm choosing a per-view method over a shared base class or helper type because the views don't obviously share a base, and each keeps its own currentProjects field and handler. A short private method copied into each class is the smallest change that still makes each view consistent with itself.

The order inside the method has to stay exactly as it is. Detach from the old list first, then read projectModel?.Projects. The null checks on both sides stay too, because projectModel can be null when the setter is given null, and Projects itself may be null. Each call site keeps its position. In the setter the call still comes after projectModel is assigned, so the method reads the new model. In this view it also stays after the PropertyChanged subscription and before BindAccessBlockedView and RefreshView. Tests should cover three cases. Replacing the model must stop edits to the old list from refreshing the view. Raising a Projects change must move the handler to the new collection. Setting the model to null must not throw.